Restore submission and commit fail badly when something goes wrong, for example when the protection service is down. A failed submit can leave later submits and commits blocked. A failed commit can show an error with no message and leave nothing in the log. When the service is unavailable at commit time, the user may get no feedback at all. Each of these failures should produce a clear, translatable error and a log entry, and restoring should still work afterward.

In the submit path, an exception is logged as a warning and a confirmation error is sent. But `_jobSubmittedEvent` is reset once the request is built, and nothing sets it again on failure. Any later submit or commit that waits on it would then hang. So if the request object exists, which means the reset has probably already happened, I set the event again in the catch. If the request is null, I leave the event alone. In the commit path, the bare catch swallows the exception and sends an empty error key. I'll catch the exception, log it at Error level through `commitRestoreLogging`, and send "RestoreTaskSummary_SubmissionError" so the UI shows a real message.

Further down, the stage check has no else branch, so when its condition fails (probably the service not being reachable) the user sees nothing. I'll add a branch that sends "RestoreTaskSummary_AREInitFailed_CannotRestoreErrorDialog". I'd rather report it at that point than throw an exception just to reach the existing catch. A test should create a restore job, stop the service, start the restore with confirmation, and check that an Error confirmation carries that message key.